The chord-run analysis in the skills pattern code uses names that say the wrong thing, and this makes it hard to follow. A variable called `firstMesNum` holds a key signature, not a measure number. The `KeySignature` argument is called `mode`. The per-beat grouping of marks is called `chord`, although it is a dictionary of marks keyed by beat. There is also a needless cast when the next beat is worked out. I want names that match what the values hold, with no change in behaviour, so that later work on chord detection starts from code that reads honestly.

The loop that walks a part takes the key signature of the first measure and stores it in `firstMesNum`. It then passes that to `GetChordRun` together with the marks from the current beat onward. Inside `GetChordRun`, the `KeySignature` argument is called `mode`. The marks grouped by `BeatNumber` go into a `Dictionary<long,List<Mark>>` named `chord`. That dictionary is indexed through the sorted `pivots`, and the function returns a `ChordMarks` as the actual chord. Having a local called `chord` next to `exactChord` and `macroChord` reads as if all three were the same kind of thing. The same `mode` naming appears again in the method further down that calls `SkillsSeed.PatternsForKey(mode)`.

The fix is purely naming. `firstMesNum` becomes `firstKey`, and `mode` becomes `key` in `GetChordRun` and in the later method. The grouping dictionary becomes `marksByBeat`. I choose `key` over something like `keySignature` because it is short, and `PatternsForKey` already uses that word. The comments already describe some behaviour that may be worth questioning later: every run is analysed in the first measure's key, and the function returns null as soon as the first beat alone holds no chord. I leave those alone here on purpose. Mixing a behaviour change into a rename would make both harder to review.

The one non-rename edit is `beatNum = (long)(chord.Marks.Max(m => m.BeatNumber)+1)`, which drops the cast. The dictionary is built with `GroupBy(m => m.BeatNumber)` into `Dictionary<long,...>`, which tells me `BeatNumber` is a plain `long`. If it were `long?`, that conversion would not compile. So `Max` already yields `long`, adding 1 keeps it `long`, and the cast does nothing. I should still confirm that `beatNum` is declared as `long`, so that the assignment compiles without the cast.

`GetChordRun` is `internal`, so its parameter name could matter to any caller in the assembly, or in a test project with internals visible, that uses a named argument such as `mode:`. I need to search for those before renaming. Positional calls are unaffected. Elsewhere in the engraving outline code there is a similar problem: a local named `above` actually holds `AnnotateBelow`. That one is being cleaned up alongside this, in the same spirit.

Since nothing should behave differently, tests should pin down that the chords detected from a part stay exactly the same. That covers the same marks grouped, the same scores chosen between single-beat and multi-beat runs, and the same resume point after each chord. A test where the key changes mid-part is also useful, to lock in that analysis still uses the first measure's key. So is one where the first beat has no chord and the call returns null. Any existing tests for chord runs should pass unchanged.